The server now exposes two records that the desktop client cannot handle. One is the lookup of alert levels, where each level ID has a colour name. The other is the status of still-image files, which says when a file was degraded. The client's service reference has no types for either, so anything the server returns in those shapes cannot be read.

The client should receive and work with both records like any other service data. Properties should notify on change so they can bind to the grids. This matters because infraction links on camera events now carry an alert level the UI has to show.

The service reference file in `Video_Management.VMServiceReference` currently ends just after a class whose constructor sets `FileSuccess`. Nothing in it describes an alert level or the status of a still file. The server side in `VM_Core_Server` has grown both contracts. I am also extending the neighbouring entity classes with `AlertLevelID` on the infraction link and `VideoStillID`/`VideoFileID` on `Camera_Events`, and those fields point at data the client cannot yet represent. Without matching client types, the `DataContractSerializer` has nothing to map those payloads onto.

I could regenerate the whole service reference. Several entity classes, though, live in their own files and derive from `EntityBase` with hand-tuned members. A full regeneration would probably fight with that split. So I will add the two classes directly at the end of the generated file. They will follow exactly the pattern the tool emits there: `DebuggerStepThrough`, `GeneratedCode`, `Serializable`, `IExtensibleDataObject` with a non-serialized `ExtensionData` hidden from the designer, and `INotifyPropertyChanged` through a protected `RaisePropertyChanged`. That keeps them consistent with the rest of the file and bindable in the Telerik grids.

The contract names must match the server exactly: `Alert_Levels` and `Still_File_Status`, under the namespace for `VM_Core_Server`, with `IsReference=true`. A mismatch in name or namespace would not throw. The serializer would just leave the objects empty, which is the worst kind of failure to chase. `IsReference=true` matters because the server's entity graphs can share instances, and I assume these types take part in those graphs the same way the others do. That still needs a look against the server definitions. Every backing field gets `OptionalField`, so older payloads that lack a member still deserialize. `ExtensionData` keeps any members the server adds later.

For the members, `Alert_Levels` carries an `int AlertLevelID` and a `string ColorName`. `Still_File_Status` carries an `int FileID` and a `System.Nullable<DateTime> Degraded`. A file that has not degraded has no date, so that field must stay nullable rather than default to `DateTime.MinValue`. The setters compare before raising change notification. Value types and the nullable use `Equals`, and the string uses `object.ReferenceEquals` as the generator does. One consequence is that assigning an equal but distinct string instance still raises `PropertyChanged`, which is harmless for binding. On the link entity, `AlertLevelID` is a nullable int, because not every infraction link has a level yet.

Beyond this file, the service contract interface and client proxy probably need operations that return lists of alert levels and still file statuses. Otherwise these types only appear as known types and are never fetched. That still needs a look. The UI code that colours infraction rows will need to join the link's `AlertLevelID` to `AlertLevelID` here and read `ColorName`.

A test should take XML from the server for each contract and deserialize it with `DataContractSerializer`. It should check that every member lands in place, including a null `Degraded`, and that a round trip preserves unknown elements in `ExtensionData`. It should also check that `PropertyChanged` fires once when a value changes and does not fire when the same int or nullable date is set again.